Several test classes each carry their own copy of the code that runs a GUI test body on a fresh STA thread, and this class also borrows form helpers through a static import of another test class. I want these tests to rely on one shared GUI helper, so the helpers live in one place and a failure on the worker thread keeps its original stack trace.

Right now this class has a private OnNewThread that starts an STA thread, runs the body, catches any exception and rethrows it with a plain throw error after Join. That resets the stack trace, so a failing assertion inside the bar points at the helper instead of the test. It also statically imports MenuButtonPropertiesTests, which probably supplies WhenShown and Get, so a test class depends on another test class. The shared Gui class already has Run, which does the same thread work but rethrows through ExceptionDispatchInfo, and it is about to take over WhenShown (and Get, probably) from MenuButtonPropertiesTests.

So I delete OnNewThread, call Gui.Run in the licence-key theory, and point the static import at Gui so any WhenShown or Get use here still resolves. I keep OnNewThread's comment about thread naming out because Gui.Run documents it. The other test classes drop their own thread helpers too. The theory should still cover both the null key and "UNCONFIRMED-KEY", and any assertion that fails on the worker thread should still fail the test.